The front-office discount and goods-lookup code still calls business-logic names that the shared layers now expose differently: the goods dictionary type, the VAT calculation helper, and the deferred-receipt model. The form needs to use the current names so the front office builds and runs against the updated libraries. Discounts, VAT on discounted lines, goods lookup and saving deferred receipts must keep working exactly as they do now, because cashiers rely on them for every sale.

This part of the shop form opens the goods dictionary with `TypeData` set from `EDictionary.Товары`. When it spreads a discount over a receipt, it recalculates `op.VatOut` with `GlobalCommon.CalcVat`. That happens in two places: the fixed-sum branch that moves the remaining sum into the unit price, and the percentage branch that rounds the new price with `MidpointRounding.AwayFromZero`. At the end it stores the receipt through the fully qualified `LormeVan.Modules.FrontOffice.Models.DeferReceipt`. The other partial files are moving to the newer names, including parameter renames and a bare `DeferReceipt`, so this file has to follow.

The goods type is probably `ECodeDataType.Goods`, nested in `CurrentSettings_v2`. I will pull it in with a static using rather than qualifying each use. VAT goes to `MethodsOperations.CalcVat` with the same arguments. `DeferReceipt` gets the short form that the sibling files already use. I still need to confirm a few things. `(int)ECodeDataType.Goods` must produce the value `FDictionary` expects, or the dialog may filter the wrong data. `MethodsOperations.CalcVat` must round the same way the old helper did. The new static using must not bring a member that makes `DeferReceipt` ambiguous.

A test should pin the fixed-sum case from the code comment: a line of 3 at 50 with 30 left ends at price 40, with VAT recomputed on 40. It should also check a percentage discount that lands on a midpoint. Finally, it should confirm that the deferred receipt saved after recalculation holds the discounted prices.